Some of the code-behind in the main window is harder to read than it needs to be. It casts the sort direction to an int and compares it with zero. It pushes the destination playlist Id through a long and back to a ulong, with a comment explaining why. It keeps a temporary flag just to return the result of the delete dialog. I want these spots written plainly, with no change in behaviour, so that the next reader does not have to reason about casts that do nothing.

Today the header template is chosen by casting `_viewModel.SortDirection` to int and testing for 0. That only works because 0 happens to be the ascending value. If `SortDirection` is a `ListSortDirection`, as it probably is, comparing against `ListSortDirection.Ascending` says the same thing by name. Ascending still gets "HeaderTemplateArrowUp" and anything else gets "HeaderTemplateArrowDown", so the chosen template is unchanged.

For the transfer target, the code casts `SelectedPlaylist.Id` to long and the whole conditional back to ulong, only so that both branches can share a `0L` literal. If `Id` is a ulong, the constant 0 converts to ulong on its own, so the conditional can return the Id or 0 directly. The value is the same, and a null playlist still yields 0, which means no playlist. I keep only the short "0 means no playlist" note. I need to confirm that `Id` really is ulong. If it were signed, the plain conditional would no longer compile into `DestinationPlaylistId` without a cast, so the compiler would catch it. In `ShowDeleteMusicWindow`, the `bRefresh` local is initialized to false, then assigned `viewModel.HasMusicDeleted` once and returned. Returning `viewModel.HasMusicDeleted` after `ShowDialog` is equivalent.

The same kind of cleanup applies to the transfer result code, where `CountFailNum()` is cast to uint. That cast is probably redundant because the method likely already returns uint, so it can go too. Its neighbour `CountResultTotal()` keeps its cast. None of this should change behaviour, so the main check is that it all compiles. Beyond that, a test, or a manual check if this window is not easy to test, should confirm three things: the arrow direction for both sort orders, a `DestinationPlaylistId` of 0 when no playlist is selected and equal to the Id when one is, and that the delete dialog's result still drives the refresh.